Across the UI test classes, reopening a fresh menu and running Veri Gönder with a Yes answer is copied by hand each time, in slightly different forms. I want one shared way to do both, so every test reopens the menu and sends data identically and future changes happen in one spot.

In this Ayarlar test, after the duplicate-item check, I call Formlar.HepsiniKapat, build a new frmMenu inside Mesajlar.Cevapla while showing it, then invoke pcbVeriGonder_Click through Formlar.Cagir with the pcbVeriGonder PictureBox and answer DialogResult.Yes. The Depo, Cari and Sayim tests repeat these same three steps, and the Belge and Belgeler tests repeat some of them. Some assign the menu inside the lambda and some outside it, and one Belge spot builds a new menu without calling Show through Mesajlar. That drift is how mistakes creep in. I'll put two static helpers on StartTests, next to AyarlarAlinmis. One closes all forms and shows a new menu, answering any message boxes, and returns it. The other clicks Veri Gönder and answers Yes.

A base class could hold these too, but the tests already call StartTests statically, so that pattern fits better. Here the behaviour doesn't change. The server value should still read "U1" and the local tbtopluduzenleme count should drop to "0" after the send.